The factory wrappers that build data attributes, data objects, attribute values and data dictionaries do not match the declared COM interface signatures. Their output interface pointer should be passed by reference rather than as an out parameter, so the wrappers compile against the interfaces and interoperate correctly with native callers.

Right now the explicit implementation IPMSDataAttributeFactory.createDataAttribute declares ppIDataAttribute as out IntPtr. The IPMSDataAttributeFactory interface declares that parameter as ref IntPtr, and so do createDataObject, createDataAttributeValue and getDictionary on their interfaces. With out on one side and ref on the other, the explicit implementation no longer matches its interface member. The fix is to change the wrapper, not the interface. The other factory wrappers and the data dictionary wrapper get the same ref change so that all four stay consistent.

The method body already sets ppIDataAttribute to IntPtr.Zero first, so the outgoing value is still defined on every path, including when creation fails. Other getters such as getAttribute still use out, so I leave those alone. A test should call createDataAttribute through the interface with a non-zero starting pointer, check that the value is overwritten on success, and check that it is zero when creation throws.